The level-down timings are stored twice in LevelCounter: once as named duration constants and again as literal seconds in the level-to-time dictionary. If someone retunes a duration, the two copies can drift apart. There should be one source of truth so the durations always agree.

LevelCounter already declares public constants for each level step, such as LevelFrom2To1Duration at 10800f. Its levelToTimeDictionary, however, repeats the same values as hand-written arithmetic: 5f for level 4, 10f * 60 for level 3, and 3f * 3600 for level 2. Nothing connects the two, so editing one constant would leave the dictionary silently out of step. I will make the dictionary entries reference LevelFrom4To3Duration, LevelFrom3To2Duration and LevelFrom2To1Duration directly. That keeps the dictionary's shape and its keys 4, 3 and 2 unchanged, which is less churn than dropping the dictionary in favour of a switch. The trailing comments give the durations in human units, and I keep them as reading aids.

The same cleanup is happening in LevelCalculator, where the cumulative totals get built from the step durations. Because of that, I should check that both files read the same source. Probably this means LevelCalculator refers to LevelCounter's constants, or the values end up in a shared place. A test should assert that each dictionary entry equals its constant. It should also check that TotalDurationToLevel1 equals the sum of the three step durations.